Across the menu windows (load game, save game, profile, escape and main menu), the button click callbacks name their boolean parameter just "A". Nobody reading the code can tell what that flag means. The parameter should carry a descriptive name so later maintainers understand it at a glance. Behaviour must stay exactly the same.

In LoadGameMenu each save slot gets a button, and so does Cancel. Each button's anonymous delegate takes a single bool, currently called A. None of these handlers read it. They load the chosen save or hide the window whatever its value. Judging by how the button callback is used, the flag most likely says whether the click was a right click, so I'm renaming it WasRightClick. I'll need to confirm that against the delegate type behind AddButton. Because the body never touches the parameter, the rename can't change what any button does.

I could have switched to lambdas or discards. A plain rename keeps the delegate form these files already use, so the diff stays trivial. The same rename belongs in SaveGameWindow, LoadProfileWindow, EscapeMenu and MainMenu, so the convention reads the same everywhere. There's no logic to test. Compiling cleanly and a quick click through each menu is enough to confirm nothing shifted.